Comments in the game core still cite "规则4" (rule 4), and comments in the NPC code still cite "文档要求" (document requirement). Readers of the code have no such numbered rule or document to look these up in. The comments should describe the behaviour on their own terms, without these dangling references.

In this file, three comments cite "规则4". They sit on ResetAllNPCMasks, on PrepareNextRound, and on the inline note before StartNewRound. The note says that NPCs re-mask and flip their cards every round and that the player does not. The rule number only has meaning to someone holding the design document. Anyone maintaining the code would have to go and find that document to learn what rule 4 is. The comments already state the behaviour in words, so the parenthetical citation adds nothing, and it will go stale if the rules are ever renumbered.

I'm not changing any logic. I'm only cutting the citation and keeping each explanation intact. The NPC file has the same issue with "文档要求", so I'll clean it up at the same time to keep the style consistent across the codebase. I'll also search for any other "规则" or "文档要求" mentions still left elsewhere. There is no behaviour to test here. A build is enough to confirm nothing else moved.